In the auto-recording settings window, pressing OK with invalid values, such as a stop threshold above the start threshold, shows a warning. The window should then stay open with what the user typed, so it can be fixed. Today the OK button starts closing the window first and the refusal has to undo that afterwards, which is fragile and can lose the user's entries. The window should close with OK only after the values are valid and saved.

Today btnOK is built with DialogResult set to OK. WinForms copies that onto the form before BtnOK_Click runs, so by the time validation fails the form is already marked to close. The handler shows the warning MessageBox and only after that sets Me.DialogResult back to None. So for the whole time the warning is up, the form already holds OK. Whether it survives depends on nothing acting on that value before the reset. That ordering is probably the weak spot.

Rather than keep that undo trick, I will remove DialogResult from btnOK altogether. BtnOK_Click then sets DialogResult.OK itself, and only after config.SaveToSettings(). The refused path simply returns, with nothing to reset, and I will rewrite the summary comment to match. Because the button no longer carries a result, anything else that relied on it should probably be checked.

A test should open the window with ShowDialog. It sets trkStopThreshold to -30, above the -40 start threshold, clicks OK and answers the warning. It then checks that the window is still visible and the value is still -30. Next it sets -45 and clicks OK again, and checks that ShowDialog returns OK and that Settings.AutoRecStopThresholdDb is -45.